Several test classes that drive the Studio host each carry their own private copy of the steps for opening an object's editor "as if double-clicked in the navigator". These steps are: find the node by full name, call the editor service, and take the editor control from the selected tab. Some copies show the form first and pump messages, and others do not. The copies should collapse into one shared, consistent routine so every host test opens editors the same way and a fix lands in one place.

Right now the host test class inlines the lookup. It walks the solution root's nodes two levels deep, picks the one whose FullName matches, asserts that OpenEditor returns true, and then reads form.Tabs.SelectedTab. Another test class has a private OpenInHost that does the same and also calls form.Show() first and Application.DoEvents() after. A third has a private Open that skips both of those. Some query and POCO tests repeat the whole sequence inline. The copies have drifted, and the missing Show and DoEvents in some of them probably means those editors are exercised in a less realistic state than the ones opened with them.

I'll move OpenInHost into StudioHostTests as an internal static helper, next to CopySample, which other classes already reach through that type. I'm keeping the fuller version: show the form, open the editor through the editor service, pump messages, and return the StudioModelEditorBaseCtrl from the selected tab. Callers cast the result to the concrete editor they expect. The local OrderQuery test in this class then reduces to searching that editor's controls for the QueryGSqlCtrl. I'll delete the private copies and point every call site at StudioHostTests.OpenInHost.

One edge case is that Show is now called on forms where it wasn't before, and DoEvents now runs after the editor opens. Tests that used the old Open could behave differently, for example tab selection or modal dialogs firing earlier. The test with the modal-closing timer starts that timer before opening the editor, so it should still cover that. No new test is needed. The existing tests must still pass, and the inline assertion that OpenEditor returns true stays, so a missing node or a failed open still fails loudly.